The pending-cancellations form no longer lines up with the libraries it depends on. Its calls for viewing the printable format, fetching the CFDI XML and fetching the cancellation acknowledgment do not reliably resolve to the CancelaNET helpers. The GUARDATA lookup declares its result with a gMaestra entity type from the wrong assembly. The documentation support dialog is opened through the wrong form class. The form should build again, and the PDF, XML, acknowledgment, GUARDATA enrichment and documentation actions should all work as before. The sibling cancellation forms are being corrected the same way.

Today the form calls `MOD_Funciones.VerFormato`, `MOD_Funciones.GetXml` and `MOD_Funciones.GetAcuseCancelado` by their short module name. These are the paths behind the view-PDF, view-XML and view-acknowledgment actions. Each call gets a dictionary of projects keyed by `MOD_Funciones.eCFDModules`, the UUID, the book id and a module choice. That choice is Guardata when `TipoPendiente` is `PorCancelarPorCliente` and ValidaNet otherwise. In the other cancellation forms the same calls are being qualified as `CancelaNET.MOD_Funciones`, and those files gain an import of `LORVAVEX.MINETRA.Satelites.Facturak`. That tells me a bare `MOD_Funciones` is probably ambiguous now, or resolves to a different module than the CancelaNET one. Either way the form fails to compile or calls the wrong implementation. I want these three entry points pinned to the CancelaNET helpers explicitly.

I'm qualifying only the method calls and leaving the `MOD_Funciones.eCFDModules` enum references as they are. The other forms do the same, so the enum presumably still resolves to the type the CancelaNET methods expect. I still need to confirm that. If two modules both define `eCFDModules`, a mismatch would show up as a type error on the dictionary or the module argument. I also need to check that `CancelaNET` resolves in this file. The sibling forms get it through the new Facturak import, and this file may already have an equivalent import or may need one.

The GUARDATA branch of the loading loop has a separate problem. It calls `gMaestraBal.GetEntityObjectsByUUID(pendiente.UUID, projectConnectionString)` and stores the result in a variable typed as `LORVAVEX.MINETRA.Satelites.Facturak.Entity.CLS_gMaestraInfo`. The Guardata business layer probably returns its own entity, `LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects.CLS_gMaestraInfo`, so the declaration should name that type. I'll keep the full namespace rather than add an import. Both namespaces define a `CLS_gMaestraInfo`, and an import would make the short name ambiguous again. The code after it reads `TipoComprobante` (first character, upper-cased) and `FechaFacturacion`, and it only runs when the result is not Nothing. The Guardata entity must expose both members with compatible types, and I'll check that.

`ShowDocumentationForm` currently creates `DocumentationSupportForm` inside a Using block, sets `UUID` and shows it modally. The documentation support dialog should be `xCNP150010`, so I'll create that instead and keep the Using block so the form is disposed after the dialog closes. That class needs a settable `UUID` property, and it must be disposable, which any WinForms form is.

I'm not converting the book id differently or moving the splash-screen handling. The existing comment says entries completed from AUDITANET or GUARDATA carry a book id of 0, and `CType(ComprobanteBookId, Integer)` stays as it is. The catch blocks that close the wait form and report the error also stay unchanged. This is purely about binding to the right types and methods, so I'm keeping behavior identical otherwise.

The first check is that the project builds with no ambiguity warnings for `MOD_Funciones` or `CLS_gMaestraInfo`. After that, a manual or integration check should confirm four things:
- View-PDF opens the format for both customer and supplier pendings, including a row whose book id is 0.
- The XML and acknowledgment actions return content for a known UUID.
- A GUARDATA-sourced pending gets its `TipoComprobante` and `FechaEmision` filled in from gMaestra.
- The documentation dialog opens with the selected UUID already set.